A popup's guide button, such as the one on the sanctum popup's title, has no test coverage for its reward path. When the guide's reward is still unclaimed, the button should show the gem icon. Pressing it should open the guide text and claim the reward. The server's gold and gem balances should be applied, and the reward popup should show the item. This matters because the guide reward is real currency.

I want an end-to-end test in the tutorial test class. It reuses OtherWorldTests.OpenSanctum with the Users fixture to get a popup that has a guide button. It answers content/account/guideReward.json with guide 18, 5000 gold and 60 cash. Before the click, the test checks that the Guide button's normalSprite is "resourceicon-gem", which pins the unclaimed state. It then clicks Sanctum/Title/Guide and runs a second of the loop. After that it asserts five things. PopupGuide/Msg shows the sanctum guide text. The inventory reports IsRewardGuide(18). _gold and _cash match the reply exactly, because they are taken from the reply and not added to. The MailGet popup's ItemCard holds an Item with a count of 10. That count probably comes from the guide's design data rather than the reply, and I still need to confirm it.

I drive the real click path and do not call a guide helper directly, so the icon, the guide popup and the claim are all checked together. The test ends by asserting that EngineLoop.Errors is empty. This also catches failures hidden in UI callbacks.